The BlazorApp project has piled up unused using directives across its components and pages. It also has a few naming oddities, such as a page namespace and class whose "Calling" starts with a look-alike non-Latin letter. The cleanup should make the code easier to read and search without changing how anything behaves.

This file imports Galdelin.Kiosk.App.BlazorApp.Components.Overlays, but it is probably never used here. It sits next to many other imports, including the TextKeyboards, Layout and Headers namespaces and the full-name-confirm base page. Dropping it is the only edit this file needs. The same sweep runs across the project: stale imports come out elsewhere, and in a few places an alias such as CascadingParameters or BaseInput is added. The aliases are probably there because the plain name would clash with another type or namespace of the same name.

The risk is that a type used in the file, or in its companion .razor markup, still lives in the Overlays namespace. So before removing it I need to check the markup and any _Imports. The test is simply that the solution builds with no new errors or ambiguous-reference warnings, and that the page renders the same as before.